In a normal build, the gameplay scenes cannot be opened by name from the scene table: LevelStartAnimation, GamePage, GameComplete and the developer scene test_Pause. They exist only when the GAMEPLAY symbol is defined. The level flow needs them in every build, because playing a level goes from the level start animation to the game page and then to the completion screen.

Today the Scenes table maps each scene name to a factory that calls Holding with the scripts that scene needs. The entries for LevelStartAnimation, GamePage and GameComplete, and the developer scene test_Pause, sit inside #if GAMEPLAY blocks. Without that symbol they drop out of the table, so a lookup by name for any of them fails. The obstacle scripts the game page relies on, such as the blue bars, green walls and green rings, are now ordinary classes that build their own state for LevelSelectionScript.playedLevel. That probably means the gameplay types compile in every build, and the guard no longer protects anything.

I am removing the guards and leaving the entries where they are, not moving the gameplay scenes into a separate table. This keeps the existing grouping: menu flow first, then the developer scenes the player starts by name. I still need to check that Level_Start_Animation, GamePageScript, GameCompleteScript and test_Pause compile without GAMEPLAY, and that no other file still wraps them in the same #if. A test should confirm that each of the four names resolves and that Holding is given the expected script types.